Converting tracked-change insertion and deletion markers back into DOCX produces wrong output when a marker is a closing tag. Every marker becomes an opening `w:ins` or `w:del` and gets a fresh `w:id`. End markers should stay closing elements, keep their original type, and not consume an id. Otherwise the revision markup is malformed and the revision ids are thrown off.

When `tuetc` is a TCInsertionIndicator or TCDeletionIndicator, the code builds the replacement `TransUnitElement` with `IsClose` hard-coded to false. It also passes no type, so the element falls back to whatever the default type is. The other branch copies `tuetc.IsClose` and `tuetc.Type`. So a closing indicator is turned into an opening `w:ins`/`w:del`, probably leaving the output unbalanced. Then, because the id check only tests `change` and the absence of an "id" attribute, that closing element also gets `w:id` set to the shared counter, and the counter moves on. Ids for later revisions shift as a result.

My fix passes `tuetc.IsClose` and `tuetc.Type` through in the change branch, the same way the non-change branch does. I also skip the id assignment when `tuetc.IsClose` is true, since an end tag carries no attributes. I am keeping the `IsEmpty` argument as false. A test should feed an insertion open/close pair and a deletion open/close pair with no ids, starting at id 5. It should check that only the opening tags get ids 5 and 6, that the closing tags are closing with no `w:id`, and that the counter ends at 7.